The forms in faogen still carry the designer's default control names. In the registration dialog, the three captions are called label1, label2 and label3. Those names say nothing about which caption is the "Registration Name:" prompt, which is "Serial Number:" and which is the header line. Anyone editing the dialog has to open the layout code to find out. I want each of these labels, and the similar leftovers in the other forms, named for what it shows. The dialog should look and behave exactly as it does now.

The registration dialog has three Label fields: label1, label2 and label3. InitializeComponent creates each one, gives it a location, size, tab index, caption and left-middle alignment, and adds it to Controls. label3 sits at the top at (7, 46), 302 wide, and reads "Enter Registration Information Here:". label1 is at (7, 74) with "Registration Name:", next to name_box. label2 is at (7, 102) with "Serial Number:", next to serial_box. The text boxes and buttons already have descriptive names (name_box, serial_box, order_button, ok_button, cancel_button). That leaves the labels as the only anonymous members of the form.

Nothing is broken at runtime. The problem is readability. These numbered names were never changed from what the designer handed out, so label1 is not even the topmost label. I am naming them after their role: name_label, serial_label and prompt_label. The first two pair visually with name_box and serial_box. The prompt label is the header above both. The lowercase underscore style matches the rest of the form's fields.

I could leave the fields alone and add comments, or rename only the member and not the designer Name string. I am doing neither. The designer keeps the field name and the Name property in step, and a mismatch would confuse it the next time the form is opened and regenerated. So each rename touches the field declaration, the construction line, the designer section comment, every property assignment including Name, and the Controls.Add call. I keep Location, Size, TabIndex 11/12/13, Text and TextAlign exactly as they are. The Controls.Add order also stays the same: prompt first, then serial, then name. That keeps z-order and layout unchanged.

Some edge cases need a look. Any code-behind in this form that refers to label1, label2 or label3 would stop compiling, so I need to search the project for those identifiers in this class. If the form's resource file keys entries by control name, for example localised text or icons, those keys would need renaming too. This dialog sets Text directly in code, so probably nothing depends on that, but I want to confirm. Tab order is untouched because the TabIndex values stay the same. Labels take no focus anyway.

The same cleanup is going into the other forms at the same time. The about box's label1 becomes info_label. Its Text is built at runtime from the version string and the registration state, so that assignment site has to be renamed as well as the designer code. The overwrite prompt's checkBox1 becomes always_overwrite_check. If anything reads its Checked state outside InitializeComponent, that reference has to follow. The main window's menuItemN and columnHeader1 fields get role names such as menu_file, menu_edit, menu_help, the separator names and objects_column. Every event hookup and reference to those needs updating in the same pass so the project still builds.

There is little logic to test. The project must compile with no stray reference to the old names. The registration dialog should open with the same three captions in the same positions and the same tab order as before. A cheap check would open the form, look up each control by its Name string, and assert that the field and the Name match, with the expected Text on each. I would also open the form once in the designer to confirm it loads and does not rename anything back.